The AI test suite has no coverage for bosses, random world events, or the on-screen alert and mood icons. Journeys J44 (a boss arena wakes its boss, which is then killed by a rampage), J45 (world events start by themselves once TutorialLevel reaches 3000) and J46 (alert icons follow their target and clamp to the canvas edge; mood icons cycle) need tests. The suite should also pin down the rules that bosses take damage only during a rampage and that weighted picks follow their odds. Separately, tests leave destroyed objects and changed canvas offsets behind, which can make later tests flaky.

The AI tests cover pedestrians, fear zones, no-AI areas and parked cars, but nothing above those. Several existing tests call `Object.Destroy` at the end of a body or in a `finally` and then return. Destruction is deferred to the end of the frame, so the next test can still see the zone or car. A stale `NoAIArea` would inflate `ActiveAreas` and keep pedestrians disabled. I'll add a `Play.Frames(1)` after those destroys so each test hands over a clean scene. The J44 and damage-rule tests do the same in their own `finally` blocks.

For J44 I'll add an `Arena(group)` helper. It instantiates the `BossArea` prefab at `Corner` and sets `chosenIndex` before the two frames in which the area subs in its boss. Group 0 should yield a `Boss_Pacer` sitting at one of the `PacerA`/`PacerB` spawns, not yet activated. Walking in must then:
- wake the boss,
- raise `NoAIArea.ActiveAreas` to 1 and disable the pedestrian spawner,
- make the boss close distance on `patrolPath[0]`.

Touching the shielded player should log a `Collide_Boss` hit. I'll also drop the trailing `null` from the `SendEvent` call in `Boss_Pacer` so it uses the plain two-argument form; how that overload resolves still needs a look. A rampage should then remove the boss and leave a `Boss_Explode` effect. Respawning far away should restore the spawner.

The damage rule is checked across all three boss types at once, spawning a pacer and a bomber beside the arena's spin-fire boss. While they are firing (a `SpinBossBomb` lob carrying the boss's character model, a `BomberShell` drop), I'll send every non-rampage damage type. None should kill anything. Then `Collide_PlayerRampage` and `Explosion_Rampage` should kill the spin-fire boss (deactivated, not destroyed) and the pacer (destroyed). The bomber currently has no damage handler, and I'll record that as present behaviour so any change there shows up.

`WeightedCharID.DetermineID` is probabilistic, so the test uses 4000 draws against odds 0/1/3:
- the zero-odds id must never appear,
- the 3-weight id should land between 0.7 and 0.8,
- a list with only zero odds must fall back to the default id.

The pacer's real `possibleIDs` must stay inside its three ids. The arena's group choice uses the same idea: zeroing the odds of groups 0 and 1 must select group 2, the bomber.

For J45 the only way to expire the cooldown between events without waiting is to write the private `oneShotCd` through reflection. I prefer that to adding a test-only hook to `WorldEventManager`. For each event type I'll set its odds to 1 and all others to 0, with no skip or re-activation delay, then:
- check that nothing starts while TutorialLevel is below 3000,
- raise it to 3000 only until the event starts, because idling there triggers the anti-camping nuke,
- check the new cooldown falls between 7 and 9.

All odds, the cooldown and the level are restored in `finally`. I'll also check event-specific behaviour:
- emergency vehicles get a `CarIcon` and the vehicle spawner comes back on,
- a speeder gets cops chasing it,
- the rampager spawns 120 units away and charges, and with only the zigzag path allowed, `DestinationReached` must produce exactly the path that `GenerateFullPath` computes.

For J46 the clamp is measured against the canvas `sizeDelta`, so an icon pushed far off-screen must sit at half the size minus `clampOffset + 50`. `Claim` must return the pooled instance after `Close`. Other icon kinds must open closed when asked, and a pedestrian's mood icon must start closed, open with a `Mood_S` sprite and be reused after its exit animation. The iPhone X test in the effects and sound tests currently zeroes the canvas offsets instead of restoring them. That would change the canvas size the clamp test reads, so it must save the original offsets and put them back.